When `--seldavex-logs-dir` paths are given but no node sub-directories are detected or accepted, those paths are silently dropped. The options end up with no log dirs and no output mapping. Each given directory should still be processed and written to a same-named folder in the output.

Right now `sourceAndOutputDirMapping` is filled only when node sub-directories are detected and accepted. `startupOptions.SeldavexLogDirs` comes only from that mapping's keys, and `SourceAndOutputDirMapping` is that mapping itself. So in the plain case, where the user points at one or more log directories that have no node structure, everything the user passed is lost and the tool has nothing to work on. The existing comment even documents this behaviour.

I will keep the mapping as the single source of truth instead of adding the input dirs to `SeldavexLogDirs` separately. Downstream code probably expects every log dir to have an output entry. When the mapping is empty after node detection, I add each entry of `inputLogDirs`, mapped to `_versionSpecificOutputDir` joined with the directory's own name. I trim trailing separators of both kinds before calling `Path.GetFileName`, because otherwise a path like "logs/" would give an empty name and map straight onto the output root. Two inputs with the same leaf name would map to the same output folder, and that still needs a look. I will also update the comment.

Tests should pin down three things. Without node sub-dirs, each given dir appears in `SeldavexLogDirs` with the expected output folder. A trailing slash still gives the right name. When node sub-dirs are accepted, the existing mapping is left as it is.